The two AppziSubmitService tests in FeedbackTests block on the returned Task with .Wait() and assert only on AggregateException when the service returns an error status. That hides which failure actually happened, and blocking on async work in tests is fragile. The tests should await the submission properly, and the error case should check that the real HTTP failure surfaces.

Right now SubmitServicePostsTheAnswersWithTheAdditionalData calls SubmitFeedback(...).Wait(), and SubmitServiceFaultsOnAnErrorAnswer keeps the task and asserts Assert.Throws<AggregateException>(() => submit.Wait()). Wait() wraps any fault in an AggregateException, so the error test passes for any exception at all. A serialization bug or a null reference would satisfy it just as well as the 500 answer from LocalListener. It also blocks a thread inside an xUnit test, which is more fragile than awaiting.

I'll make both tests async Task and await SubmitFeedback directly. For the error case I'll use Assert.ThrowsAsync<HttpRequestException>. Awaiting unwraps the fault, and ThrowsAsync needs the exact type, so the test now states that a non-success status shows up as an HttpRequestException. Probably the service calls EnsureSuccessStatusCode; I still need to confirm that. If it throws some other type, the assertion will rightly fail. Unwrapping the AggregateException by hand would also work, but it keeps the blocking call and is noisier. The file needs System.Net.Http and System.Threading.Tasks imports. The success test keeps its existing body checks after the await.